Achievements earned during play are not reliably reported. Defeating the Coastal boss purely in close combat should unlock the "don't need a gun" achievement, but melee damage is probably not being recognised as melee, so it never fires. It is also unproven that achievements reach Steam during play, carry into the next mission and are still set after a restart with the same save. Players lose rewards they earned. Melee hits need to be classified correctly, with end-to-end coverage across missions and reboots.

DamageData.IsMelee decides melee purely from BulletConfig and treats 9, 27, 29 and 34 as melee. The achievement logic for beating a boss without a gun probably relies on this property. If those numbers do not match the bullet configurations the melee weapons actually use, every melee hit counts as ranged and the achievement cannot unlock. The correct set should be 3, 27, 21 and 31. I still need to check the weapon configuration data to confirm these IDs before changing the property, rather than patching the achievement code itself. Fixing the classification at its source also fixes every other caller of IsMelee. IsThrown is keyed on WeaponEnum and stays as it is.

To test the full path I need several missions played against one save location. Run.ToMission currently always calls Boot with no argument, so each mission would start fresh. I'll give it an optional save parameter that passes through to Boot, defaulting to null so existing callers behave as before. The test captures Application.persistentDataPath from the first run and reuses it.

The test should cover these steps. Fire the first weapon in Coastal stage two and expect firstWeaponUsedInLevel to be "Matrix80" and NEW_ACHIEVEMENT_1_5 to be set. Kill the chopper and expect NEW_ACHIEVEMENT_1_0. Load the boss stage with the same save and expect both earlier achievements to still be present. Damage BossGordon repeatedly with DamageData using what is probably bullet config 3, pressing Escape past conversations, with a cap of 3000 iterations. Then expect NEW_ACHIEVEMENT_1_7 to be set and NEW_ACHIEVEMENT_1_9 to stay unset, with no exceptions. Finally reboot with that save and check that DONT_NEED_A_GUN reads back from GameSettings.Achievements.